The scene view code has leftover clutter that makes it harder to read. A string that is already a string gets wrapped in a redundant conversion, a loop bound carries the vague name `count1`, and one-use temporaries called `scene1` sit in two loops. I want these spots tidied so the intent is obvious, with no change to what the screen shows or how scene nodes are built and refreshed.

Today the scene-name lookup passes `Convert.ToString("scene_" + FileMgr.GameData.SceneData.scene)` to `JsonDataMgr.GetSceneConfigByName`. The concatenation with a string literal already produces a string, so the conversion does nothing and can go. In the build loop, the bound from `FileMgr.GetSceneCountEx()` is stored as `count1`. The comment above it explains that it caps how many nodes are shown. Renaming it to `shownCount` lets the name carry that meaning. Both this loop and the later refresh loop copy `sceneGameDatas[i]` into a local `scene1` just to pass it once, to `SceneMgr.SceneUI` in one case and `UpdateUi` in the other. Inlining the index read removes a meaningless name without changing order or side effects.

This is a pure readability cleanup, so the behaviour must stay identical. The guard `if (sceneGameDatas.Count <= i) break;` comes before any indexing and stays as it is. The bounds protection against a list shorter than the allowed count is therefore unaffected, as is the null-conditional chain on `GetChild(i)`. The refresh loop's own bound is a separate variable and I leave it alone. No other files need to change. A check should confirm that the milestone number, the scene name text and the node count match what they were before, including when `GetSceneCountEx` returns more than `scenes.Count`.